The form's code-behind has collected a lot of dead weight: local variables that are assigned and never read, string.Format calls with nothing to format, casts to object that do nothing, variables set to a default and then overwritten at once, and a catch block that stores the exception message and throws it away. The compiler and analyzers warn about these, and they make the update and download logic harder to read. I want this noise gone with no change to what users see or to how downloads, image updates and the schedule check behave.

This is a tidy-up and not a fix, so the rule I'm following is that every edit must keep current behaviour. Most of the noise is unused locals. The ItemCheck handlers for eLvwClientFiles, eLvwListaServer and eLvwDownloadedFiles each fetch `Items[e.Index]` into `item` and never use it. The same goes for `PN` from the product name, `z` from the filename column, `fname` in the two loops over the IRS and official-images zips, `tempFlPath` before CreateTempDotNetFile, and `msg` in the progress handler's catch. The GetLicID result is stored in `LicIds` and never read. I'll drop that variable but keep the call itself, because it probably has side effects I don't want to lose.

Some of these removals need a closer look, because the expression being dropped can throw. Indexing `Items[e.Index]` in an ItemCheck handler should always be valid, so dropping it probably changes nothing. The `FileVersionInfo.GetVersionInfo(filename)` call before GetAppIDFromFile is harder to judge. It throws if the file is missing, and today that throw would happen there. I need to check whether GetAppIDFromFile, and the surrounding try, would fail the same way, so that a missing file doesn't slip further through the code than it does now.

Next are the redundant formatting calls. `string.Format("Não tem registos para efectuar esta operação")` has no placeholders or braces, so the plain literal gives the same text. `string.Format("{0}", conf.DownloadPath)` passed to DirectoryInfo becomes just `conf.DownloadPath`. There is one difference: a null DownloadPath used to become an empty string, and DirectoryInfo threw ArgumentException. Now it will throw ArgumentNullException. Either way it throws, so this only matters if some caller catches a specific exception type. I'll check those call sites. `split[0].ToString()` on a string is just `split[0]`. The other form that belongs to this change has the same pattern in the SQL Server and SQL Login warning messages, and I'm fixing those the same way so both files stay consistent.

The casts need more care than they seem to. Today `drdatetime((object)app.FileDateTime)` and `drdatetime((object)userstate[2])` force the object overload. If drdatetime in the common library also has a string or DateTime overload, removing the cast would bind to it and could parse dates differently. So before I drop the cast, I need to confirm that drdatetime has only one signature, or that every overload returns the same value for these inputs. If that isn't so, I'll keep the cast.

The rest is mechanical. `contag` and `licid` are declared with a default and then assigned straight away, so each becomes a single initialised declaration. The value comes from the same ExecuteScalar call, and if that returns null, `licid`'s `.ToString()` still throws exactly as before. The `catch (Exception ex) { string msg = ex.Message; }` around the progress bar update becomes a bare `catch { }`. It swallows exceptions exactly as it does now, just without the pointless local.

There is no new behaviour to test, so the checks are mostly regressions. The project should build with the unused-variable and redundant-cast warnings gone. Checking and unchecking items in each of the three list views should still toggle the rest as it does now. The empty-list warning and the SQL Server and SQL Login warnings should show the same text and caption. The IRS and official-image zip loops should still delete and pick the same files from the download folder. The scheduled-update count should still trigger when due rows exist. If there's a unit harness for the common module, one test should pin down that drdatetime gives the same result for a string date passed with and without the object cast.